The market test buys a locked animal slot without checking what the panel shows for it first. The locked state between choosing a locked sale item and confirming the purchase should be pinned, so that a regression in the locked-slot labels gets caught.

Right now the test runs back from the ensure prompt, clicks SaleItem#2's buy button, clicks PanelMarket.OnClickBuy and waits, all in one Do call. Only afterwards does it check the unlock args, the slot's isLock flag and the diamond label. So whatever labelAnimalType and labelAnimalUnlock read while the locked slot is selected never gets checked. These look like labels the prefab's wiring fills in, and the test harness elsewhere is being moved toward driving that wiring explicitly rather than patching it in. That is probably why the intermediate state is worth pinning down now.

I split the Do sequence at the point where the locked item is selected. I assert that both labels read "Locked" as a tuple, in the same style the booth tests use. Then I continue with the buy and the wait. Everything after that stays the same: the "[3]" unlock args, isLock false, and diamonds at "110". I should check that "Locked" is the literal text the panel sets, not a localized desc lookup.